The legend and axis code compares AxisStyle's numRows and axisType against bare numbers like 0 and 1. A reader can't tell what those values mean without looking in AxisStyle. Replace them with named meanings so the intent is clear and the comparisons can't drift apart between files.

In this file, the column legend sizing checks columnLegendStyle.numRows against 0 and 1. When it is 0, the legend takes columnLegendStyle.valueStyle as is. Otherwise the code measures font metrics, and when numRows is 1 it budgets characters per label so everything fits in one row. The same literals appear in the sibling chart classes, along with axisType checks against 1 for a line axis and assignments of 0 for no axis. Nothing in those checks says what the numbers stand for.

I'll compare against AxisStyle.NUM_ROWS_AUTOMATIC and NUM_ROWS_ONE here. The other chart classes and the AxisStyle constructor defaults get the same treatment, with NO_AXIS and LINE_AXIS covering axisType. The constants have to keep the existing values (0 and 1) so nothing changes in behaviour, and serialized styles still load the same. A useful test checks that a default AxisStyle still picks automatic row handling and draws a line axis, and that one-row legends still truncate labels the same way.